The session-properties code in the role configuration no longer builds now that `EntityManager.GetAllNotDeleted<T>()` returns a different collection type. It needs to compile again, and saving and updating per-role session limits must behave exactly as they did before.

In two places the code loads the not-deleted `FrontSessionsProperties` from `EntityManager.INSTANCE` and takes the first one. When the collection is empty, it falls back to a new default instance. The update path declares its local explicitly as `ReadOnlyCollection<FrontSessionsProperties>`. Because `GetAllNotDeleted` now returns a mutable collection, probably a `List<T>`, that assignment no longer compiles. The load path uses `var`, so it still builds, but its local silently becomes a writable list.

I could change the declared type to a list, but I would rather call `AsReadOnly()` at both call sites. That keeps the locals read-only, as they were, and still supports `Count` and the `[0]` index. It also keeps the two sites consistent and avoids widening the local contract.

The empty case stays covered by the `Count > 0` check. Other callers of `GetAllNotDeleted`, and the now-wider `CompanySetup.Department` that needs a cast elsewhere, still need a look. A test should check two cases: with no stored properties, the default instance is used and saved; with stored properties, the first one is applied to each `RoleWorkingSession`.